The board-riding hero test only checks that the hero speeds forward, not that the flight ends: nothing confirms he lands back on the floor, idle and no longer flying. The test file also carries its own copy of the pool-and-spawn setup that other hero tests duplicate.

Right now this file's `Pool` helper builds a "Test/" + Id pool, adds the object to it and spawns it. That is the same pool-then-spawn code that the projectile and enemy tests each carry. Those are moving to the shared `StageStart` helpers, so I turn `Pool` into a one-line wrapper over the shared spawn. I keep its name and void signature so every call site in this file stays as it is. Whatever the shared helper returns can be discarded here, because the old helper returned nothing either.

The board test checks only that the hero's X grows by more than 20 within 10 frames. It never looks at the end of the coast, so a bug that leaves him hovering or stuck in a flight state would pass. I want the test to pin the landing down. I wait with `FramesUntil`, capped at 900 frames, until `Position.Z` is 0 and his state is `PlayerState.Idle`. Then I assert that `IsFlying` is false. I use a wait with a generous cap rather than a fixed frame count. How long the board keeps rising is not something I want to hard-code, and this way the test still fails rather than hangs if the hero never comes down.